The generated table classes in the FenteLor namespace build their column handles from names they reach through a `Schema.<table>.ColumnNames` path. Examples are rsrecorder, rsserviceclass, rsretiredidref, rsrtrdidxinstrnum and intcolumndef. Those column-name constants now belong under the FenteLor namespace, so the old `Schema.` qualification no longer resolves to the right place. Every table's column handles should resolve their names from the FenteLor location. That way the project builds and each column still maps to the same database field it did before.

In this file the nested column holder for rsrecorder declares static readonly handles. They are RECORDERNUM as an IntegerColumn and RECOFFICENAME, RECOFFICELOC, RSADDRESS1, RSADDRESS2, RSCITY, RSSTATE, RSZIPCODE and RECCOUNTY as CharColumns. Each one is created through `DatabaseColumn.Create<T>` with a column-name constant and the shared `_tableDef`. Right now every one of those constants is read through `Schema.rsrecorder.ColumnNames`.

The name constants are meant to be found under `FenteLor.rsrecorder.ColumnNames`, inside the same namespace these classes are declared in. Keeping the `Schema.` prefix ties these initializers to a location the constants are moving away from. So I will point every initializer at the FenteLor path. Only the qualifier changes. The generic type argument, the member name after `ColumnNames` and `_tableDef` all stay exactly as they are, so each handle is still built from the same name constant it used before.

I could drop the prefix and write `rsrecorder.ColumnNames.X`, since the code already sits in namespace FenteLor. But a bare `rsrecorder` inside a type nested within rsrecorder could resolve to something unexpected, depending on what else is in scope. The fully qualified `FenteLor.rsrecorder` form removes that doubt. It also matches how the other generated tables are being written, for example rsserviceclass, rsretiredidref, rsrtrdidxinstrnum and intcolumndef. A using alias would be another option, but it would hide the real location and would have to be repeated in every file.

This is not a one-file fix. Every generated table class that still says `Schema.<table>.ColumnNames` needs the same treatment, including the ones I am not editing by hand right now. The generator template that emits these files probably also needs a look so it produces the new form, or the next regeneration will bring the old path back. I also want to check whether anything else, such as map or init code, still refers to the `Schema` namespace. If nothing does and the constants have actually moved, that namespace may be left empty or can be removed.

The main edge case is a mismatch. If the FenteLor location lacks a member that `Schema` had, or a constant's string value differs, the build might still succeed while a handle carries the wrong name. A useful test would build each table's columns, for example by touching the static handles on rsrecorder, and assert that each handle's column name equals the expected database field name. It should also check that the "all columns" list still contains every handle in the declared order. Compiling the whole project after the sweep is the first check, since any leftover `Schema.` reference should show up there.